On the outgoing invoice screen, pressing Escape while the Fakturatype list or the Klientkonto list (on the Forskudd tab) is dropped down closes the whole screen instead of only the list, so the user loses whatever they were doing. Escape in an open dropdown should only close that dropdown and leave the invoice screen open. Pressing Escape when no list is open should still close the screen as it does today. Please fix this and add a regression test covering both lists and the plain close-on-Escape behaviour.

The invoice screen opens through OutgoingInvoiceController from a case card, and its Escape handling probably sits at the form level, through a cancel button or a key preview that reacts to Keys.Escape, without checking whether a combo box has its list dropped down. That means an Escape meant for an open Fakturatype (cboInvoiceMethod, a ProCombo) or Klientkonto (cboClientAccounts, a ProGridCombo) list reaches the form and closes it. The fix belongs in those controls or in the form's Escape path. Whichever combo has an open list should report the key as handled, so the form-level close never runs. ProGridCombo appears to wrap an inner ComboBox rather than being one, so I need to look at how it passes keys to its container and make sure both controls behave the same way. I'm fixing it in the controls instead of special-casing this one form, because other screens that use these combos probably have the same problem.

The test has to send Escape the way WinForms actually does. It should first run PreProcessControlMessage on the combo, and only if that stage doesn't consume the key should the WM_KEYDOWN (0x100) go on to WndProc, followed by Application.DoEvents. After that, screen.Visible shows whether the form survived. For each list I'll set DroppedDown to true, press Escape, and assert that the screen is still visible and the list is closed. Klientkonto only exists on the tab named tabEmpty in ptInvoiceSelection, so the test selects that tab first. For the ProGridCombo it looks up the inner ComboBox.

The last check covers the edge case: with no list open, Escape on cboInvoiceMethod must still close the screen. This pins the fix to the open-list case and keeps the usual close-on-Escape. Building the screen needs Accounts loaded for the ledger, a FormCreator with a mocked main form, and a mocked IEditCaseController that returns the seeded case. The screen is taken as the last open form and disposed at the end.